Several identifiers across the management tool are misspelled: the FTP file record type FtpFlieInfo, setDeivceIdx, TimeroutCallback, RoolResUpgrade, UpgradeDTrowsUpgaredState, and the _GUIUpadateHandler parameter. The typos make the code harder to search and read, and they leak into tests. They should be spelled correctly everywhere, with no change in behaviour.

In this settings form, FtpFlieInfo shows up in the _filelist field, in the initftpinfo parameter, and where a checked list item becomes a new record with its id, strFileName and type set. The type is shared. The main form's UpgradeFilesList, the UDP server's download list and setter methods, and the tests that read UpgradeFilesList through reflection all use it. So renaming it has to reach every one of those places in the same change, or the build breaks. Where the type is declared is probably one of the files not yet in hand, and I need to check it. An alias or an obsolete shim would keep the old spelling alive, which defeats the purpose, so I am doing a plain rename.

While I'm in here I'm fixing the other typos too: setDeviceIdx, TimeoutCallback, RollResUpgrade, UpgradeDTrowsUpgradedState and the handler parameter name. I'm also renaming TimeoutVal to incTimeoutVal so it reads as an increment next to getTimeoutVal and resetTimeoutVal. The tests reach fields by name string, so they must keep using "UpgradeFilesList", which is unchanged. The existing CfgFrm tests, such as the one checking that lvFiles lists x.img, a.mp4 and b.jpg, should pass with only the type name updated.